Spawned networked objects break on the server in two cases. When the sync component lives on a child object rather than the root, registration fails. When a client-requested spawn arrives, it goes through the normal registration path and ends up registered a second time. Spawning should work in both cases.

In the server's spawn/registration path, the code looks up HRDSyncData with GetComponent on the root GameObject and then dereferences data.Context right away. Prefabs that keep the sync component on a child get null back, and that code throws. Switching to GetComponentInChildren covers both layouts, because GetComponentInChildren also checks the root object itself first. I also need to check whether other lookups of HRDSyncData across the project assume it sits on the root.

In the message handler, a spawn ID other than byte.MaxValue currently calls SpawnObject, then overwrites data.ID with the incoming id and sets data.Context from the message. SpawnObject probably registers the object itself and assigns a fresh ++_currentID, so the object would be tracked twice or under the wrong ID. I'll add a NoRegisterSpawn variant that instantiates without registering, and let this handler do the registration. A test should spawn through this message path and confirm there is exactly one registry entry, under the received id.